The Lua integration tests check much more than the behaviour the game relies on. They pin exact error-message wording, the order in which wrap classes register, object identity and equality rules inside Lua, and the mid-flight value of a tween after a fixed number of frames. These details belong to the binding layer and the engine test double, not to our contract, so the tests break for reasons unrelated to real regressions. I want these tests cut back to the core paths that matter: script loading, lifecycle callbacks, component access, delegate round-trips and error propagation. They should still pass and still catch real breakage.

The loader test writes a Main.lua with a BOM, a helper under sub/, and a deliberately broken bad.lua. It drives the GameScene lifecycle and then checks three extra things: that GetFunction returns null for an unknown name, that loading a missing module throws, and that the syntax error message contains "bad.lua:1:". The lifecycle assertion ending in "helper2truetrue" is the part we care about. The other three depend on how the loader formats chunk names and on lookup details. I will drop them, and drop the bad.lua file with them, since nothing else reads it.

The component test does the most probing. It registers AnchoredJoint2D before Joint2D to exercise late base linking. It checks rawequal identity for a pushed object, tests New() equality in Fresh, and walks a DistanceJoint2D through its nearest registered base. That walk covers a read-only reactionForce message, an anchor written as a table, and a GetReactionTorque type. It also checks that a destroyed object arrives in Lua as nil. All of these sit deep in the wrap and metatable machinery and in how the fake engine models destruction. I will start Lua plainly with LuaKit.Start() and keep Take, Grow, Types and Check. Check no longer takes an argument and reads only the kept reference. Its expected strings become "true1-1" before destruction and "false0-1" after. That still covers the real need: Lua can read and write a component, types resolve, and a kept reference goes invalid once the object is destroyed.

The tween test samples Get after three frames and requires a value between 0.5 and 9. That ties the test to frame timing in the engine double. The finished state is what matters, so I will run 23 frames in one go, the same total as before, and assert only the final "10.0/1/nil" result.

In the error test, Counted, BadArg and Missing assert the exact wording of overload-count, argument-type and missing-member errors. The Overloads helper also returns #b on a C# array. That is an odd use of the length operator and adds nothing the b.Length - a.Length difference does not already give. The delegate test that raises inside a TweenCallback and then rechecks Counted overlaps with the nested Lua, C#, Lua case that remains. I will keep Nested, Thrown and Overloads. Overloads now returns two parts, so the index of the invalid-arguments message moves from 2 to 1. I need to get that index right or the split will go out of range. Raise and its delegate go away together.

Other test files need the same kind of pruning. The binding script drops the SpriteRenderer and Rigidbody2D probes, and the CheckValue calls must shrink to match the return order exactly. The ObjectPool, variable, IO, UniqueName and bundle tests also shed over-specified checks. Two of them clearly cannot be right as written: a pair of LoadMethod asserts expects two different values from the same property, and a CompareTo call expects -1 for numbers well inside the tolerance. I should look over the remaining suites for anything similar.

After this, the tests should still pin loading with a BOM and a dotted require, lifecycle callback order, component read and write round-trips, type queries, and invalidation after destroy. They should also pin tween completion through delegates, inner Lua errors crossing a C# frame, the null-argument exception text that Thrown already checks, and the invalid-arguments message for GetAllSubTypes.